The scraping loop and the filter loading in this form test conditions with a trailing "!= true" comparison. That reads awkwardly, hides intent, and differs in style from normal C#. I want these checks to use plain logical negation so the code is easier to scan and review. Nothing should change in behaviour. Targets are still skipped or processed the same way, the wait loop and stop checks act as before, and phone filtering, address joining and filter URL loading give identical results.

In the per-target loop, several conditions are written as "x != true". These are the check whether Session.ListIds already contains target.Id, the wait loop that spins on Application.DoEvents while the form isn't disposed and TimerWaiting is enabled, the early break when Session.IsProcessing turns off, the IsSaveOnlyHasPhone test against data.has_phone, and the lambda that drops empty address parts before string.Join. LoadFilter also guards on string.IsNullOrEmpty of Session.Cfg.FilterUrls the same way. The aim is to write each one as a direct "!" negation, with no change in logic.

The one real risk is nullable booleans. For a plain bool, "x != true" and "!x" agree. For a bool?, "!= true" treats null as false, but "!x" yields bool? and will not even compile inside && or an if. So before rewriting I need to confirm the types. Contains, IsNullOrEmpty and IsDisposed are plain bool. I need to check that Session.IsProcessing and CityletsUserData.has_phone are declared as plain bool and not bool?. If has_phone turns out to be nullable, that line should keep its current form or use "!= true" on purpose, because a missing has_phone must still count as having no phone. I leave the Module1.SERT separator call and everything else in LoadFilter untouched.

I prefer a local, mechanical rewrite over restructuring the loop, for example pulling the wait into a helper or filtering targets up front. It keeps review trivial and avoids accidental changes to the timing or the isFirst handling. No other files need changes. A test would pin down behaviour. Already-listed IDs are skipped. Stopping processing breaks out after the wait. With IsSaveOnlyHasPhone on, leads without a phone raise JmlIgnored rather than JmlInsert. Null or empty address parts are left out of the joined address. Empty FilterUrls skips InitFilterUrl.